In the card details panel's quantity box, typing a lone minus sign or a number too big for an int makes the input handler throw. A lone "-" should count as zero, and an oversized count should be capped at the number of unbound copies.

Today the value-changed handler for the quantity field calls int.Parse(num) up to three times, to compare against nobindNum, to check for zero or below, and to set willmakeNum. int.Parse throws on text it cannot read. Those are exactly the intermediate states a player passes through while typing: a bare "-" at the start of a negative number, or a long string of digits. I could guard each call with int.TryParse, but an oversized value would then fail the parse and read as 0, which is wrong. It should clamp to the maximum. So I parse once with long.TryParse into a count. A failed parse leaves the count at 0, and a long holds 99999999999. The existing branches then stay as they are. Above nobindNum clamps, zero or less resets to "0", and otherwise it is safe to cast the count to int because it is already at most nobindNum.

In CardsTests, after extracting to three copies, I type "-" and expect the field to read "0". Then I type 99999999999 and expect "3". After that the existing flow of typing 3 and confirming continues unchanged.